The certificate filter on the device blacklist / driver info library query does not work. When a user types a certificate number into the blacklist certificate box, the value never reaches the query, and the box itself can't keep what was typed. The query instead uses the other certificate field. Searching the platform blacklist by certificate should use the blacklist certificate box. The device-triggered follow-up query should clear that same box, so results match what the user sees.

The CertificateBlack property's getter returns _certificateBlack, but its setter writes to _certificate, the backing field of the separate Certificate property. Typing into the blacklist certificate box therefore silently changes Certificate, and the box itself keeps its old value, probably whatever it was initialised with. The query-building path also checks and sends Certificate rather than CertificateBlack, both when deciding to set RecordPerPage to 1 and when filling QueryDriverInfoLibraryModel.Certificate. So the two bugs partly cancel each other, which likely explains why nobody noticed. The setter fix alone would break the query, and the query fix alone would send the old value. Both have to change together. The device-search path that clears FaceID and Certificate before the follow-up platform query also needs to clear CertificateBlack instead, or a leftover blacklist certificate would narrow that query.

I keep the outgoing model field named Certificate, because that is the request contract. Only its source changes. Other uses of Certificate elsewhere in the file still need a look to confirm they belong to the non-blacklist view. A test should pin down three things. Setting CertificateBlack leaves Certificate untouched and raises the CertificateBlack change notification. A query with CertificateBlack set trims it, passes it as the certificate, and uses one record per page. The device-search flow clears CertificateBlack before querying.